The WinForms tests create forms, command managers and designer windows on whatever thread xUnit happens to use. Window handles, Application.Idle and the designer's main windows then end up spread across threads. The designer tests already keep one shell window open for the whole run, and they need every UI test to share a single message-pumping thread so they behave predictably. The command-manager tests in this file should run their bodies on that shared UI thread like the rest of the suite. Their assertions and set-up should stay exactly as they are.

Right now the two command-manager tests run straight on the xUnit worker thread. BoundElementsExecuteAndFollowTheCommandState builds a Form, a CommandManager, a MenuItem, a ToolBar with a ToolBarButton, and a Button. It binds them inside BeginInit/EndInit, shows the form and clicks each element. It then disables the command, raises Application.Idle and checks that all three elements went disabled. HandledExecuteExceptionGoesNoFurther makes a CommandManager, has a command throw, and checks that the ExecuteException handler saw the exception and marked it handled.

The trouble comes from the surrounding suite, not from these assertions. The designer tests now keep a first PolicyDesignForm open for the whole run, because closing the last window ends the window thread. New designer windows get opened next to it. That only works if every test touching WinForms runs on the same thread that owns those windows and pumps their messages, and the other test files already wrap their bodies in UiThread.Run. This file would still build controls and raise Idle on a worker thread. Its Application.RaiseIdle would then probably reach a different thread's idle handlers. The CommandManager may also hook Application.Idle on the wrong thread, and xUnit could run it in parallel with designer code. So I need both tests to do their work on the shared UI thread as well.

The simplest fix is to wrap each test body in UiThread.Run(delegate { ... }) and leave the body as it is. I could instead give this class a fixture or a constructor that dispatches, as ModelTabTests does for its set-up. But these tests have no shared state, and per-test wrapping matches how the other converted tests look. I will keep the using blocks inside the delegate so the form and manager are disposed on the thread that made them. Disposing a Form off its owning thread is exactly the cross-thread handle trouble I want to avoid.

Assertions inside the delegate have to fail the test properly. UiThread.Run probably marshals the exception back to the caller and rethrows it. That matters most for the second test, where an exception is deliberately thrown inside command.Execute and must be swallowed by the handler, not leak out through the UI thread's own exception handling. If Handled is honoured, nothing escapes. If it is not, the failure should surface as an ordinary test failure, not crash the window thread. I should check how UiThread.Run carries exceptions across, and whether the window thread's ThreadException handling could eat one first. The toolbar reflection call to OnButtonClick and the PerformClick calls also need the handles created by form.Show(), which now happen on the UI thread. That is fine as long as the delegate runs synchronously.

Nothing else in this file has to change. Whether this class needs the "Designer" collection attribute, so it cannot run in parallel with the designer tests, is still worth a look. If UiThread serialises everything onto one thread, the attribute is probably unnecessary.

The tests themselves already pin the behaviour: three executions from the three bound elements, all three going disabled after Idle, and the handled exception reaching the handler without propagating. What I want to confirm is that they still pass when run with the designer tests in the same session. That shows that the Idle raised here reaches this manager's idle handling, and that disposing these forms leaves the first designer window and its thread alive.